The daily bonus manager is hard to read because several locals have meaningless names: the coin and gem bar fill values are just "value" and "value2", the parsed last-played date is a generic "dateTime", and the consecutive-day counter is "@int". Anyone changing the bonus cycle or the progress bars has to trace each variable to learn what it holds. Give these locals descriptive names so the code explains itself. Nothing the player sees or anything stored in PlayerPrefs should change.

In the method that refreshes the currency display, the manager divides Totalcoins and Totalgems by divideval, puts the results in locals named value and value2, and assigns them to Coinsbar.Value and Gemsbar.Value. In the daily check it parses "LastPlayedDate" in the invariant culture into dateTime, subtracts that from DateTime.Now, and when the gap is at least 24 hours and under 48 it reads "DailyBonusCount" into @int, increments it, stores it, saves the new date, awards GiveDailyBonusForCount(@int), and resets the stored count to 0 when @int equals 10. The logic is fine. The names are the problem. The @int form is a verbatim identifier that only hides a keyword, and value2 says nothing about which bar it feeds.

I'm choosing a plain local rename: Coinsvalue and Gemsvalue, lastPlayedDate, and dailyBonusCount. The bar names follow the field casing already used here (Coinsbar, Gemsbar, Totalcoins). I could inline the divisions straight into the bar assignments, or move the PlayerPrefs key strings into constants, but either would alter structure beyond what's asked. Keeping each statement in place makes the rename easy to confirm as behavior-neutral. Each variable is local to its method, so no other code depends on these names, and I need to touch no callers.

Because nothing semantic moves, the edge cases stay as before. The 24 to 48 hour window still uses the same comparisons, the day-10 reset still compares the incremented value, and the PlayerPrefs keys and culture handling keep their current form. A test would fix the existing behavior so it holds across the rename. It should check that a gap of exactly 24 hours increments the count and grants the bonus, that a gap of 48 hours does not, that reaching 10 stores 0 afterward, and that 250000 coins fills the coin bar to 0.25.